The GeoJson binding code is hard to read. Every place that hands an object to Java casts it to global::Java.Lang.Object just to read its Handle, and the constructors call ((object) this).GetType() instead of GetType(). This affects the line string, point and polygon style setters, the feature constructor's bounding box argument, and update(Observable, Object). The same clutter shows up in sibling binding files. I'd like these call sites written plainly, matching the simpler form used elsewhere, so they are easier to review and maintain. What each call sends to Java, including null handling and subclass construction, must not change.

Each of these call sites does the same thing. It builds a JniArgumentValue from an object's handle, or IntPtr.Zero when the object is null, and then invokes the Java method. This covers setLineStringStyle, setPointStyle, the polygon style setter, the bounding box argument of the feature constructor, and both arguments of update. The argument always reads the handle through an explicit cast, ((global::Java.Lang.Object) value).Handle, even though the declared parameter types are style wrappers, a bounding box wrapper, an Observable and a Java object. The constructor also passes ((object) this).GetType() to StartCreateInstance so that a managed subclass gets its own Java class.

The casts add noise without changing the outcome in the normal case. If the parameter's static type already derives from Java.Lang.Object, or otherwise exposes Handle, then value.Handle resolves to the same property. Likewise, GetType() on this is the non-virtual object.GetType, which already returns the runtime type. That runtime type is what lets a subclass be created as its own Java class. Dropping the casts makes each line say only what it does: pass the handle, or null.

The only way a cast could matter is member hiding. That would mean a wrapper type declaring its own Handle with new, or this class or a base declaring a new GetType. In either case the cast would pick the Java.Lang.Object or object member and the bare call would not. So before I remove anything I still need to check the wrapper types involved: the three style classes, the bounding box type, Observable, and the class hierarchy around this feature type. If a parameter turns out to be an interface type, Handle must still resolve without ambiguity. I expect it will, but the compiler will tell me. Those are the only real risks. If they check out, the simpler form is strictly equivalent.

I am keeping everything else as it is. The null checks stay, so a null style, bounding box, observable or data value still reaches Java as null. The virtual invocations stay virtual, so Java-side overrides still run. GC.KeepAlive on the arguments still holds the wrappers until the call returns. In the constructor, SetHandle with TransferLocalRef still sits between StartCreateInstance and FinishCreateInstance, so callbacks during Java construction find this wrapper. I am deliberately not reworking the argument marshalling beyond removing the casts. The aim is readability, not a change in how references are passed.

The same pattern appears in sibling files. One passes coordinates to a constructor, and another GeoJson constructor uses ((object) this).GetType(). I will apply the identical simplification there so the bindings stay consistent. I will also search for any remaining instances of both cast forms in the GeoJson and data namespaces.

For tests, behavior should be identical. Calling each style setter with null and then reading the style back should give null. Calling it with a real style should return an equivalent wrapper whose handle refers to the same Java object. Constructing the feature with and without a bounding box should still work. Constructing a managed subclass should still produce an instance whose Java class corresponds to the subclass rather than the base. A call to update with null arguments must not throw on the managed side. The build itself is the main check on Handle and GetType resolution, so a clean compile with no new ambiguity errors is the first thing I look for.